The level list's swipe range is fixed in code, so the last reachable page does not follow the real number of levels. Users should be able to swipe exactly across all existing level pages and no further, and the menu test should check this.

In LevelsList, both the live drag position in the touch handling and the snapped currentLinePosition are clamped to the fixed range -2 to 0. That range only fits one particular number of pages. With any other count, the line either stops before the last levels or slides past them into empty space. I am replacing both clamps with minLinePosition and maxLinePosition, which are probably derived from the level count. Both clamps must use the same bounds, otherwise the drag and the snap will disagree.

The menu test currently asserts that buttons[9] is on screen right after tapping NextPageBtn. With the new bounds, one tap may not bring that button into view. So the test first drags left across LevelsSwipe, waits, and then asserts that buttons[9] lies between 0 and Screen.width. It then drags right and checks that buttons[0] comes back into view. Together these pin down both ends of the range. I still need to check how the min and max values are computed for edge counts, such as a single page.